The gun's firing rate is locked to its looping fire animation, so bullets always come out at the same pace and nothing at runtime can speed it up or slow it down. The gun's firing rate should be adjustable during play, for example by gameplay code or power-ups.

Right now the gun's Animator gets a looping "Fire" state built from the 0.25-second "GunFire" clip. That clip has two "SpawnBullet" events, at 0 and at 1, so the bullet rate depends only on the clip's length. Changing the length, or building extra clips for each rate, would mean reworking the setup every time the rate changes. Instead I want the "Fire" state's playback speed to be driven by an Animator float parameter, "FireRate". The events then fire proportionally faster or slower and the clip stays as it is. "GunHide" keeps its fixed speed.

I still need to check that the AddState helper accepts a speedParameter and registers the float with a default of 1. A missing parameter, or one left at 0, would freeze the gun. Something, probably GunControl, also needs to write the parameter. A test should confirm that the default rate spawns bullets exactly as before, and that raising "FireRate" raises the number of bullets spawned in a fixed time window.